The UI test helper for answering modal dialogs can hang the test run. Suppose an answer fails to close its dialog. Or suppose the helper's Save As and colour-picker answers touch the wrong control in Mono's file and colour dialogs. In either case the dialog stays open and the blocked ShowDialog call never returns. A dialog that stays up after being answered should be cancelled and counted as a test failure, not left to block forever. The file and colour answers should set the control that actually holds the path or colour.

Today `Answering` polls every 100 ms for a visible modal form it has not seen yet. It hands that form the next answer, or cancels it and bumps `extra` if the answers have run out. Once a dialog is in `seen`, the timer ignores it for good. So if the answer sets a field and presses a button but the dialog does not close, nothing ever closes it and `act` blocks. My fix keeps a Stopwatch that restarts whenever a new dialog is answered. When there is no new dialog, I look for the last seen form that is still visible and not disposed. If one is still up more than 10 seconds after the last answer, I set its DialogResult to Cancel and count it in `extra`, so the test fails instead of hanging. This has to live inside the no-new-dialog branch, so that a fresh dialog always gets answered first. The doc comment should say so.

The likely reasons an answer does not close its dialog are in `SaveAs` and `PickColor`. `SaveAs` takes the first ComboBox. Mono's file dialog probably also has drop-down-list combos, such as the file type picker, so the path can land in the wrong one. I will pick the first combo whose DropDownStyle is not DropDownList. `PickColor` takes the first Panel. Mono's colour dialog probably contains Panel subclasses, so I will match the exact type Panel. Both choices are inferences about Mono's layout that still need a check against it.

A test should show that a Save As answer really writes the file, that a picked colour is applied, and that a dialog left open gets cancelled and counted rather than hanging the run.